On the printer list page, changing the view type reloads the list through the printer list Ajax call, but that call does not return the view's printers as an unfiltered list, so switching views does not show every printer the way the page's own "all" filters would. Switching views should give the full, unfiltered list of printers for that view. The tests should also pin the rest of the page: the choices offered, one row per printer, and cells that agree with each printer's info page.

AjaxGetPrinterAction builds an ExecuteAggregateAction for the given viewCode with an empty filter dictionary and the "Table" aggregate, then returns the rendered HTML. The page calls it when the view type changes. With no filter values at all, the aggregate probably does not behave as if every filter were set to "all". It likely either applies defaults or leaves parameters unbound, so the reloaded table is not the unfiltered list. The other way the list is fetched, PrinterListRefresh, is posted with a GroupId, so it always carries explicit filter values.

I fill in ModelClass, StatusText and GroupId with SystemCode.ALLVALUE, which means the action needs the SystemMonitor namespace imported, and I update the summary to say the list is unfiltered. I prefer this to changing the aggregate so it treats missing keys as "all". That would also change every other caller that leaves keys out on purpose. Explicit values also match what the page's own selects send. I should check that these three names are all the filters the Table aggregate reads for the views the page offers.

The test should request AjaxGetPrinterList with viewCode=AllPrinterList and expect the simulated printer's address. While I am there, I also want to pin the PrinterList page itself. The view-type and status options come from the code mapping, so PrinterList_Custom and Warning should appear. The refreshed list should hold exactly one row for the single printer. Its serial number and refreshed location cells should match what PrinterInfoSelcet returns for that printer ID.